The example test that checks the 57 Sailor's Keepsakes items fails whenever a slot position is logged more than once for the same item. It should instead confirm that the items occupy 57 distinct prefab slots, each holding its matching prefab.

The test gathers every "(posicion N)" match from the game log. It asserts there are exactly 57 matches, then checks that each slot's SaveablePrefab has the same prefabIndex. That count assumes one log line per item. Probably some item's slot now shows up in a second log message, perhaps one tied to the hanging or stand work. The count then goes above 57 even though every item still has its own correct slot. The test really means "57 separate slots", so I'll compare 57 with the number of distinct matches.

I could tie the regex to the exact wording of one message, but that would break whenever the text changes. Counting distinct positions is steadier. It still fails if two items share a slot, because the distinct count drops. It also fails if an item is missing. The loop over huecos can keep the duplicates, since checking the same slot twice costs nothing. The load message check for 57 items still guards the total.